Pressing G on the Setup tab turns the line grid back on: the checkbox and the saved setting both update. But the plot may not redraw, so the screen can disagree with the setting. Pressing G should redraw the grid straight away, like clicking the checkbox does.

In frmMain, chkLineGrid_CheckStateChanged writes gridOn and calls currentPulse.draw() unless IsInitializing is set. It is wired to CheckStateChanged. The feedback and snap checkboxes are wired the same way. The existing test already shows the G key leaves chkLineGrid.Checked and gridOn true. What it never checks is that the plot is repainted. I suspect the G path changes Checked in a way that does not reliably reach these CheckStateChanged handlers, though the exact route still needs a look. I would rather wire all three handlers to CheckedChanged than add a separate draw() call in the key handler. That keeps a single place that syncs the setting and redraws, and it covers any code that sets Checked.

For the test, I hook f.currentPulse.plotArea.Invalidated before pressing G and assert that it fired. Rewiring chkShowFdbk can change when showFdbk gets written. So RunEnableLetsInputZeroRunAndStopThePulser should set MySettings.Default.showFdbk and f.chkShowFdbk.Checked to true itself, and not depend on earlier state.